Restoring a check audit detail row from history to the live table loses its sequence number. The conversion sets it to 0, so restored rows that share the other key parts collide. Rows moved back from history should keep the value the history record holds for that key position, so they stay distinct.

The implicit operator from MeCheckAuditDetailHist to MeCheckAuditDetail copies most fields but hard-codes MeSeqNumber to 0. Its doc comment admits this makes restored rows that share the other key parts collide. The history class has no field named after MeSeqNumber. It does have IndexLong, mapped to INDXLONG as part of the key at Order 4, and IndexLong's own comment says neither conversion reads or sets it. So the history key keeps a per-row discriminator that the conversion to the live row throws away. I'll assign MeSeqNumber from IndexLong. I'm not adding a new column or making up a counter, because IndexLong already fills that place in the history key.

Both doc comments need updating to say the value is carried over. I'm not changing the opposite conversion, from live to history, here. Whether it should fill IndexLong from MeSeqNumber still needs a look. If it leaves IndexLong at 0, a round trip would still collapse rows. Null input still returns null. A test should build two history rows that differ only in IndexLong, convert both, and check that MeSeqNumber matches each one and that the two live rows differ.